On Mono, the customization screen fails wherever it looks up a control's toolbox icon. The runtime throws when asked for the default toolbox image, and again for types that have none. Looking up an icon should never break the screen. Without a real image it should fall back the way it does on .NET and carry on.

GetImage(control) first takes ToolboxBitmapAttribute.Default and calls GetImage(null) for the default image. Then it walks the control's type hierarchy, calling GetImage(type) until it gets an image that differs from the default one. On Mono both kinds of call can throw instead of returning an image or null. So the exception escapes, and whatever builds the toolbox-style icons goes down with it.

I'll wrap the call in a small private helper that catches the exception and returns null. Every call site in GetImage will use it. I'm not adding a Mono check, because the catch covers both runtimes. When the default image is null, the loop condition still holds: a null typeImage leaves returnImage at the default, and the walk goes up to the base type. It stops when type is null, and then the method may return null. Callers of GetImage probably need a look to confirm they accept a null image. A test should pin down two cases: a control type with no bitmap gives back the default or null without throwing, and a type that has a bitmap still gets its own image.